Each reversal test repeats the same steps: declare five strings, fetch the last transaction's reversal data, then run the reversal. This is noisy and easy to get wrong. I want one call on the test terminal that reverses the last transaction, optionally with a different amount.

Right now ReversalTests and both CreditTests cases each declare tid, trxDate, trxTime, receiptNr and amount, call TerminalProtocol.EPS42_GetReversalData to fill them, and then wrap EPS42_Reversal in t.Run. One passes the fetched amount and the others pass a literal such as "00003000" or "00001000". I'll move this into a method on Terminal that fetches the data and returns the Run result. An optional amount replaces the fetched one when it is non-empty. The catch is that "" means "use the last amount", so no caller can force an empty amount. That is acceptable because no test needs it.

ReversalTests still needs the receipt number for its "Referenzbeleg Nr.:" assertion, and the helper now hides it. I'll read it from TerminalProtocol.Reversal_ReceiptNr before reversing. I still need to confirm that this holds the same value GetReversalData hands back. The test should keep pinning the return value 3, STORNO on the merchant receipt, the reference receipt number, and the customer signature line.